The helpers that classify an assembly view type (section view, detail section A, detail section B, plan detail) can only be called as static methods with the view type passed as an argument. That makes call sites verbose. They should be callable directly on a RevitAssemblyViewType value, and existing static-style calls must keep working.

Today IsSectionView, IsDetailSectionA, IsDetailSectionB and IsPlanDetail are plain public static methods that take a RevitAssemblyViewType. Each call site has to name the containing class and pass the value in. The logic is already fine: for example, IsDetailSectionA matches DetailSectionA and DetailSectionABack, and IsPlanDetail matches PlanDetail and PlanDetailUp. The only thing in the way is how the methods are called. Putting `this` on the first parameter turns them into extension methods without changing their bodies or signatures, so calls like viewType.IsPlanDetail() start to work and the old static calls still compile. Adding instance members instead isn't possible on an enum, and a separate wrapper class would just duplicate the logic.

Extension methods need the containing class to be a non-nested static class, so I need to check how the class is declared. Other files probably get updated to use the new call style, and they need the right namespace imported. A test should confirm that each helper gives the same result through both call styles, including the Back, Right and Up variants, and that IsSectionView still treats plan details as sections but not ElevationTop or ElevationBottom.